The status effects no longer agree on how they name the entity an effect sits on, or how they set their border. WeakenedEffect checks the affected entity against an `AffectedEntities` enum with `Player` and `Monster` members. It also sets its border through a `BorderGraphic.PhysicalBorder` name. Other effects use different names for the same ideas, so the effects don't line up with each other. WeakenedEffect should use the one shared player/enemy flag set that the other effects are moving to, and the same plain numeric border style that its sibling effects use. Its weaken sounds should keep playing for the player and for enemies exactly as before.

Right now WeakenedEffect sets `borderStyle` to `BorderGraphic.PhysicalBorder` in both constructors. Both constructors also queue a `UIPlayerDamageEvent` so the damage display refreshes. In `Apply` and again in `CombineEffect`, it masks `effectManager.AffectedEntity` with `AffectedEntities.Player` and `AffectedEntities.Monster`. It then queues `AudioWeakenEvent` with `true` for the player and `false` for the monster. The trouble is naming. Every effect whose entity checks I'm touching checks the same `AffectedEntity` field, yet each spells the flags its own way. Some use `BestiaryType.Character/Enemy`, some `EffectManager.Effectables.Player/AI`, some `EffectableEntityEnum.IsPlayer`, and the poison effects OR together `Affects.All_Enemies|Affects.Single_Enemy`. Weakened's `AffectedEntities.Monster` is one more spelling in that list.

The fix is to settle on `Affects.Player` and `Affects.Enemy` throughout. I rewrite the two checks in `Apply` and the two in `CombineEffect` to use them. I keep the `(int)` cast and the `> 0` test, and I keep the two checks as separate ifs. That way an entity that carries both bits still queues both sounds, the same as today. For borders, the sibling effects WeakenStrikeEffect, WickedSickEffect and WarriorPactEffect now just write `borderStyle = 1`, and CursedEffect already does this. So I set Weakened's border to `1` in both constructors. That sets it straight, with no named border constant in between. I don't keep a local alias to the old names, because that would leave exactly the parallel vocabulary I'm trying to remove. Whether `1` draws the same border that `PhysicalBorder` did still needs a look at the border rendering.

The main edge case is whether `Affects.Enemy` covers every kind of enemy target that `AffectedEntities.Monster` covered. That includes single and group targets, given how the poison effects used to combine two enemy bits. I'll check the `Affects` definition and the places that assign `AffectedEntity`. The text descriptions, sprite number and stacking arithmetic all stay as they are.

The other effects change alongside this one: ManaBurn, DeathProtection, Might, the two poison effects, Cursed, and the border-only effects. WarlordDefiant moves to `72`. A test should apply and combine a WeakenedEffect on a player-flagged manager and on an enemy-flagged manager. It should check that `AudioWeakenEvent` is queued with `true` and with `false` respectively, and that `borderStyle` is `1`.